In the group appointment dialog, "Block and Move" lets a request through when no clinic, service or specialty clinic has been entered. The dialog should stop and ask for one. Separately, a patient with an empty eligibility list makes the dialog crash, and it should open with no eligibility selected.

The "Block and Move" check compares CmbServiceClinic.Text to null. A WPF combo box's Text is probably an empty string rather than null when nothing has been chosen, so the prompt "Please provide a clinic, service or specialty clinic…" probably never fires and the request goes ahead with no clinic. Using string.IsNullOrEmpty covers both null and empty. I'm leaving out whitespace-only text because nothing suggests a user can type into that combo.

In the eligibility branch, PatientEligibilitiesList?.First() throws when the list exists but is empty. The existing comment already says so: the null-conditional only guards a null list. Switching to FirstOrDefault leaves SelectedPatientEligibility null for both a null and an empty list, and I'll rewrite the comment to say that. Whatever reads SelectedPatientEligibility downstream still needs a look, to confirm it copes with null. Tests should pin down a Block and Move with an empty clinic field, and an empty eligibility list.